Uploading a site sign-off document fails, or writes to an unexpected place, when the project's name contains characters that a file name can't hold, such as slashes or colons. The project name is built straight into the saved file's name. Separately, when anything goes wrong, these endpoints send the full exception text back to the caller in the 500 response. Uploads should work for any project name, and clients should get a plain, generic error message instead of internal details.

Both site sign-off endpoints build the stored file name the same way: the project ID, an underscore, `existingProject.ProjectName`, then "_Site_Sign_Off" and the extension. The project name is user-entered, so it can contain `/`, `:`, `?` and similar characters. Once the name is combined with the save folder, those characters either make the file write throw or split the name into path segments. I want to keep the project name in the file name because it makes the files recognisable. So rather than dropping it, I split it on `Path.GetInvalidFileNameChars()` and join the pieces with underscores. That keeps readable names unchanged and turns each offending character into an underscore. Two names that differ only in invalid characters can map to the same string, but the leading project ID keeps the file names distinct per project. The purchase order, commission report and site go-ahead controllers build names the same way, so they need the same treatment, and I'll apply it there too.

In both catch blocks, `$"Internal server error: {ex}"` sends the stack trace and message to the client. I'll return a fixed "Internal server error" string and drop the unused exception variable. A test should upload against a project named with slashes and colons and check that the file lands directly in the target folder with underscores in its name. It should also check that a forced failure returns 500 with only the generic text.